The upload helper that sends files with HTTP PUT uses generic, type-derived local names: the header loop variable is `keyValuePair`, and the list of successful upload addresses is `stringList`. They say nothing about what the values mean, so anyone reading or reviewing `Upload` has to trace the code to learn what gets returned. The names should state their purpose. Behaviour must stay exactly the same, including which URIs are returned and in what order.

`CreateSelectelUploadRequest` builds the request URI from the upload path and file name, copies every entry of the headers dictionary onto the request, and attaches the file bytes as content. `Upload` loops over `filesToSend`. For each file it sends the request, and when the response reports success it adds the request URI to a list. When the status is not a success it logs a warning. At the end it returns the list as an array. Nothing here is broken. The trouble is that `keyValuePair` and `stringList` only restate their types, while the comment above the return has to explain that the list holds successful upload addresses.

I'm renaming the loop variable to `header` and the list to `uploadedUris`. That name matches what the comment describes: addresses of successful uploads, kept in input order, and empty if every upload failed. I'm keeping the `foreach` and the explicit list rather than reworking them into a LINQ query or a `Select`. That would change how the code reads, and possibly the control flow around the `continue` and the disposal, which is more than a naming fix should carry.

Both names are locals, so no callers or other files are affected. The existing behaviour tests still apply. A test should confirm that only successful uploads appear in the result, in the order the files were given. It should also check that the result is empty when every upload fails, and that each header from the dictionary reaches the request.